The PlayerPrefs keys for save data are typed as string literals wherever they are used. "MyCar" plus the car index appears in several places in the car selection screen and in the player data startup code. "Coin", "LuckyCount", "MusicSwitch" and "SoundSwitch" are scattered the same way. A typo in any one of these reads or writes a different key with no error, and a car's level or unlock state silently disappears. Each save key should be defined once in a shared place, and every read and write should refer to that definition. The stored key strings and values must not change.

The car screen reads and writes the car level with the literal "MyCar" + carIndex. It does this when upgrading, when deciding whether to open the unlock dialog, when buying a car (which sets the level to 1), when filling theAttr.Level in ShowCarInfo, and when checking whether a locked car can start a run. The player data class builds the same key in Start to seed car 0. It also holds "Coin" and "LuckyCount" inline, and the audio code reads "MusicSwitch" and "SoundSwitch". Nothing ties these copies together, so the code depends on every hand-typed string matching.

MyConst already holds shared values such as FULL_MAXSPEED for the stat bars, so the key names belong there as well, one constant per key. I prefer this to wrapping every access in helper methods like GetCarLevel or SetCarLevel. Helpers would change call shapes in many places, while this change only needs to remove the duplicated spelling. The car key stays a prefix, and the index is still appended at each call site.

The main point to get right is that each constant's value equals the current literal exactly, case included. Otherwise existing players lose their coins, unlocked cars and upgrade levels, and the first-run check in PlayerData.Start would think car 0 was never seeded. Default values must also stay the same: 0 for car level and lucky count, m_initCoin for coins, 1 for the music and sound switches. The stray comment in PlayerData that mentions "MyCar0" still describes the stored key correctly, so it can stay. I should search the whole project for any other remaining literal key, for example in the Game scene that reads the selected car id or in a settings panel that writes the switches. Those probably need the same treatment. I have not checked them yet.

A test should pin each MyConst key to its expected literal string. It should also check that a value set under the old literal is read back through the new constant, covering a car level, the coin count and the lucky count. That proves existing saves still load.